In TalonLiteClassView, the line-parsing loop and the child-node update loop use unclear local names: `twoparts` (the tab-split fields, which can hold more than two), `bleh` (the line's first space-separated word) and `bo` (a child's NodeBase). These make the code hard to read. They should get descriptive names, and behaviour must stay exactly as it is.

The parser splits each line on tabs and stores the result in `twoparts`. It skips the line if the last field is "2". It takes the first space-separated token into `bleh` and skips `using` lines. Then it reads the game object name from the second-to-last field. `twoparts` is wrong because the array can hold any number of fields; the code indexes from the end with `tabCounts - 1` and `tabCounts - 2`. I'll rename it to `fields`, `bleh` to `firstWord`, and `bo` in the child loop to `nodeBase`. TalonLite has the same parsing code, so I'll use the same names there to keep the two files consistent.

This is purely a rename. Every comparison, index and skip condition stays as it is. I'm deliberately not adding the null check that TalonLite has around `updateLocationsBase`. The comment here says every other child must carry a NodeBase, and changing that would be a behaviour change outside this cleanup. A test only needs to confirm that parsing a sample file produces the same object names and skips as before.